The UI panels reach the shared singletons and the error logger through names that don't agree. The shop panel uses names that are unclear and unreadable, such as Log.ࢤ, GameCtrl.cjv, WindowMgr.ࡑ and GameInfoData.cij. Other panels use Log.GLogErr, Log.Err, WindowMgr.Single, WindowMgr.Instance and GameInfoData.Instance. This makes the code hard to read and search, and easy to break when one side is renamed. I want every panel to reach the game controller, window manager, game info data and error log the same way, using readable names. Behaviour must not change.

Right now the shop panel works, but nobody can follow it. Awake checks each button and each buy item for null and reports a problem through Log.ࢤ. The back and restart handlers call GameCtrl.cjv and WindowMgr.ࡑ. Every purchase branch reports spent coins through GameInfoData.cij.getUsedCoin. Refresh hides "PanelGameMenu" and "PanelGameInfo" through WindowMgr.ࡑ. None of these names says what it is, so a reader has to guess that one is an error log and the others are the controller, window manager and info-data singletons.

The other panels are readable, but they disagree with each other. PanelBuyHero and PanelGameDieMenuCtrl use Log.GLogErr, WindowMgr.Single and GameInfoData.Instance. PanelJieSuanMenuCtrl uses Log.Err and WindowMgr.Instance. GameCtrl itself checks GameInfoData.HasInstance. So the real problem is that there is no single convention. I want to settle on one set and apply it everywhere: Log.LogError for errors, GameCtrl.Instance for the controller, WindowMgr.instance for the window manager, and GameInfoData.instance and GameInfoData.isValid for the info data.

I could leave the shop panel as it is and only fix the readable panels. That would keep the worst file the hardest one to maintain, so I'm not doing that. I also want to avoid adding forwarding aliases on the singleton classes that keep both old and new names. That would double the surface, and the inconsistency would come back over time. A straight rename at each call site keeps each class with one accessor. The classes that define these members probably need their declarations renamed in step, and those files still need a look before this compiles. The casing is uneven on purpose: GameCtrl keeps a capital Instance while WindowMgr and GameInfoData use lowercase instance. I'm matching what the other panels are being moved to, not inventing a new rule.

I need to keep the scope tight. The gameData fields on the shop's gdm object, such as mh, mi, mj, mk, ࡊ, ࢤ and ࣅ, are not part of this rename. I leave them untouched, even though one of them shares a glyph with the old log call. Renaming them would affect saved data and is a separate job. Each purchase tier must keep its exact amount (800, 3500, 9500, 35000, 95000), its comparison, the order of deduct, report, increment and Save, and the same window names. The log message strings also stay as they are, including the ones that say PanelGameDieMenuCtrl or PanelGameInfoCtrl inside other panels. Changing their text is outside this task.

Beyond the files covered here, any other script that touches these singletons or the logger has to move too, or the build breaks on the old names. A project-wide search for Log.GLogErr, Log.Err, Log.ࢤ, WindowMgr.Single, WindowMgr.Instance, WindowMgr.ࡑ, GameCtrl.cjv, GameInfoData.Instance, GameInfoData.cij and GameInfoData.HasInstance should come back empty afterwards. Scenes and prefabs should be unaffected, because only static accessors change, not serialized fields. That is still worth checking once the editor reimports.

For testing, the first check is that the project compiles with no references to the old names. Then I'd check behaviour. Buying an item in the shop above each tier price should still lower the coin count by that price, pass the same amount to getUsedCoin, raise the matching item level and save. Having too few coins should still show "PanelnoMoney". Back should reset the game and hide the shop. Restart should reset, start and hide. Refresh should hide the game menu and info panels. If a button is unassigned, Awake should still log its message through the renamed logger.